Under Mono, the main window sometimes stops tracking logins and logouts. If users log in and out rapidly while the window is changing, for example by showing and hiding the users list with Alt+U, the UDP listener dies at random with "Collection was modified". After that the connected list no longer updates. Logins and logouts should keep showing up reliably, however busy the window is.

The UDP listener loop in the Udp module calls Application.DoEvents() at the top of every pass while _bFlag is True, before it checks _oUDPClient and receives. The listener runs on its own thread, so this pumps window events there as well as on the windows' own threads. Under Mono, a message can then be dispatched on the listener thread while the UI thread is changing the same window state. That probably explains the "Collection was modified" exception that kills the loop. Wrapping the loop body in a try/catch would only hide the race. The listener has no reason to process window messages at all, so I'll drop the DoEvents call and leave event pumping to the windows' own threads. I still need to check whether anything in the receive path depended on that pumping.

The test needs to reproduce the stress. It sends LI and LO for 10.77.9.10 a thousand times and toggles btnShowUser_Click on the UI thread on every second pass, with short sleeps between passes. It then checks that the listener still works: one more LI must make the address appear in lvConnected, and a final LO must make it disappear.